The order service no longer compiles against the reshaped domain model. The enumerations an order carries, such as its external payment status, have moved out of the entities namespace. The named arguments used to build the response after an order update also no longer match the constructor's parameter names. The update path has to build again and return exactly the same response as before. Every field must land where it did: ids, totals, discounts, delivery and service amounts, dates, table and hall names, the fiscal flag, union data, status, version, items, payments and prepayments.

After an order is updated, the service checks whether any fiscal payment method was used on it and then builds an UpdatedOrderResponse. That constructor takes about thirty parameters, and today every argument is passed by name: id, tableId, workerId, customerBonusCard, total, itemTotal, and so on through preOrderPrepayments. An object initializer then sets OrderItemContainer and WorkerUpdatedName. Several of the values come from enum-typed properties of the order: OrderType, ExternalPaymentStatus and OrderStatus. ExternalPaymentStatus now lives in TelviDor.Domain.Enumerations, while OrderType is still referenced elsewhere as Domain.Entities.OrderType. That is why other services are being moved to ExternalPaymentStatus.Paid and to the Enumerations ExternalOrderType, and why a new TransactionType helper aliases PaymentTransactionType values. This file therefore needs that namespace imported.

The named arguments are the other problem. The constructor's parameter names have probably drifted from what this call spells out, so each stale name is a compile error. The same reshaping is happening in the table-union service, where OrderKitchenData is now built positionally. I could rename each argument to match the new signature. I would rather pass the values in declaration order, so the call no longer breaks whenever a parameter is renamed, and keep the initializer for the two extra properties as it is. This is a mechanical fix, and I don't want to change what the response contains.

The risk is silent mis-assignment. Positional arguments only get a type check, and many neighbouring parameters share a type. Total, ItemTotal, TotalDiscount, DeliverPrice and ServicePercentage are all probably numeric. WorkerCreateId and CustomerId are probably both nullable ids. The worker name, table title, hall title and kitchen comment are all strings. Created and Closed are both dates. A swap among any of these would compile and ship wrong data. I need to check the order against the actual constructor declaration, one parameter at a time. I also need to check that OrderType in this file still resolves to the type the constructor expects, since the entities and enumerations namespaces may both be imported here.

A test should update an order whose values are all distinct and then check every field of the returned response. That means distinct numbers for total, item total, discount, delivery price and service percentage; different created and closed dates; and different table, hall, worker and comment strings. Items, payments and prepayments should each go to their own collection. Keeping HasFiscalPayment true for a fiscal payment method and false otherwise, and setting WorkerUpdatedName from the updating worker, also belong in the test.